The Angel costume unlocks too early. On the costume screen it currently opens on the same rule as the Rock costume: at least one star on each of levels 46–60. It is meant to be a long-term reward, like Demon, and should open only when the player has at least one star on every level from 1 to 60. A player who has cleared only the last fifteen levels should see Rock unlocked and Angel still locked. The lock indicator should stay visible until the full requirement is met.

In the costume menu, the block that handles Head15 is gated by a long chain of PlayerPrefs.GetInt("StarsN")>0 checks. That chain covers only levels 46 through 60. Its comment says outright that it reuses the Rock costume's condition. When the chain passes, Head15's material colour is set to opaque white. Going by the comment, Star1 is shown only while the costume is locked. So today Angel (index 15) and Rock (index 14) unlock at the same moment, which is wrong: Angel should sit alongside Demon as the all-sixty-levels reward.

The cause is simply the range of levels checked. Nothing else in the block needs to change for the menu. The condition has to start at Stars1 and cover every level up to Stars60. I'll extend the existing chain with levels 1–45, written in the same five-per-line layout as the lines already there, and rewrite the comment to say the block needs a star on every level from 1 to 60.

The code suggests a tidier option: a loop or a small helper that checks a range of level keys. That would shrink this condition a lot. However, every other costume block in this method appears to be written as an explicit chain. Changing just one block would make it the odd one out. A shared helper would really belong in a broader cleanup of all the costume conditions. For this fix I'd rather make the narrow, easily reviewed change and leave any refactor for later.

On edge cases, PlayerPrefs.GetInt returns 0 for a missing key. So a level the player has never played counts as no stars and keeps the costume locked, which is what we want. The check is strictly greater than zero, so one star on each level is enough; three are not needed. Both the old and the new condition include levels 46–60, so anyone who qualifies under the new rule also qualified under the old one. The only change in behaviour is that players with stars on 46–60 but gaps earlier will no longer see Angel unlocked.

This menu is probably not the only place the unlock is decided. The level-select screen sets Unlocked-style prefs and drives the new-costume arrow. If that code computes Angel's unlock with its own copy of the 46–60 condition, it needs the same fix, or the two screens will disagree. I still need to check that code and any place that writes Unlocked15.

Tests should cover both screens. At level select, a game with stars only on 46–60 should mark Rock (14) and Terminator (19) unlocked, and Angel (15) and Demon (20) locked. In the costume menu, under the same kind of partial progress, Open(14) should be true and Open(15) false, next to the existing Terminator/Demon assertion. The existing comment there should also mention Rock and Angel.